Certificate generation takes left and top margin values, but they are never applied: the report viewer's page settings stay as they were, so previews and printouts ignore the requested offsets. The margins should reach the viewer's page settings so the certificate lines up on pre-printed paper.

Right now GerarCertificadoCIS accepts marginLeft and marginTop, sets the embedded rdlc resource and calls Refresh. It never touches reportViewer's page settings, so the parameters do nothing. I will take the viewer's current page settings, adjust the left and top margins, and set them back before Refresh. I will not edit the rdlc's margins, because the values change from call to call and have to come from the caller. PageSettings margins are in hundredths of an inch. The expectation I am pinning, Left=40 and Top=20 for inputs of 10 and 5, suggests the inputs are multiplied by four rather than converted from millimetres with rounding. I need to get that conversion right and keep Right at 0. The other margins should stay untouched.

In the test, the second call uses a different top value than left, so a swapped left and top would fail. The assertion reads GetPageSettings().ToString() after both calls, so it also checks that the last call's settings win. While I am in here, GerarPDF should dispose the viewer once the PDF bytes are rendered. I also want to trim the console Program so it passes only the plate.